The test console's "click" command only reaches buttons whose text holds the given words. In the talents window, talent stars and the portrait are pictures, not buttons, with a label nearby naming them, so scripted tests cannot click them. Make "click <text>" also reach the picture that such a label names, keeping the buttons-first behaviour.

Today "click" takes the first drawn item of Kind "Button" whose Text contains the argument. If none matches, it prints "no button with" and the text. Talent stars and the portrait are drawn as textures with no text, so nothing matches them. I'll keep the button search and fall back only when it returns null. The fallback finds the first Label whose text contains the argument, then picks the last Texture drawn before it. That texture must be square (width and height within 0.5) and wider than the label is tall, which probably skips small icons and thin bars.

If no label matches, FindIndex gives -1. Clamping with Math.Max to 0 makes the search range empty, so the label's rect is never read and the "no button" message still appears. A test should click a talent by its name and see the effect, and should check that unknown text still reports failure.